Dragging a record onto a ListBox widget stops working once the drop permissions are reduced to a smaller general set. The handler still waits for a table-specific permission. It should accept the drop whenever creating or copying is allowed, like the other drop handlers.

Today the ListBox Handle method only runs when AllowedDropTypes.Table is set in dropParameters.AllowedDropTypes. Only then does it check whether the list box is an IWidgetWithReplaceableDataDescriptor and whether the dragged object is an AbstractNamedRecord. The other handlers are switching from their narrow flags (DefaultProperty, Import, Net) to AllowedDropTypes.CopyOrCreate. Table is probably going the same way, so this gate would either stop compiling or never open. I could keep Table and have callers set it, but that goes against the consolidation. A record dropped onto a list box creates or replaces data, so CopyOrCreate is the right meaning.

The bare name ListBox may now be ambiguous among the imported namespaces. I'll add an alias pointing at ServiceStudio.Model.WebWidgets.ListBox so the override keeps the intended target type. Other callers and the AllowedDropTypes enum still need a look for leftover uses of Table. A test should check three things. A record drop onto a list box returns a result when CopyOrCreate is allowed. It returns null when CopyOrCreate is absent. A dragged object that is not a record still falls through.